The model-show tests run the whole model-loading scenario twice, once with the guide already finished and once without, only to check whether the guide overlay appears. That doubles a slow, network-heavy test, and its late file requests can probably still arrive while later tests run. I want the full loading scenario to run once, while still checking both sides: the guide shows while it is unfinished and stays hidden once it is finished.

Today `TheModelLoadsTurnsByItselfByDragAndPinchesWithinLimits` is a theory over `guideDone`. When it is true, the test sets `PlayerPrefs` "GuideFinish" to 1 and expects zero "guide(Clone)" children under `m_Canvas`. Otherwise it expects one. Everything else in the test is the same both times: it opens Bear, waits for the background texture and checks the /video/app/Bear.png request. So the second run adds a full load and drag/pinch pass only to flip one count. Its leftover requests are probably part of why other tests are starting to filter the server log by path rather than expecting an exact sequence.

I'll make the loading test a plain fact that expects exactly one guide, the default unfinished state, and move the finished case into `AMissingModelShowsTheTipForTwoSecondsAndBackLeaves`. That test is cheap and opens the page anyway. It sets "GuideFinish" before `Open` and, once the tip is active, asserts zero guides. A small static `Guides(canvas)` helper keeps both counts in the same form. I still need to confirm that `EngineTest` clears PlayerPrefs between tests. If it doesn't, the flag set in the missing-model test would hide the guide in a later test, and the count of one would then depend on test order. The tests should pin down both that exactly one overlay appears when the flag is unset and that none appears when it is set, even when the model fails to load.